On Mono, the print preview window in the timekeeper shows landscape tables wrongly. Every page appears on a portrait sheet, so a landscape grid comes out clipped or misplaced, and the preview no longer matches what the printer produces. Users can't rely on the preview to check layout before printing. The preview should show each page in the orientation it will actually print. It should look the same as the paper output, with the same title, row heights and column layout, and the window should still be scrollable and keep its Print and Close buttons.

The preview window today is a maximized Form holding a PrintPreviewControl, docked to fill, bound to printDoc at zoom 1.0, with a top bar that has Print and Close buttons. The page handler draws in points. It sets g.PageUnit to GraphicsUnit.Point and converts the margin bounds, which are in hundredths of an inch, by 0.72. It measures the title and row heights with titleFont.GetHeight(g) and font.GetHeight(g). The comment there explains why: under Mono, printer graphics place text in points whatever the page unit is.

The problem is Mono's own preview. It renders every page onto a portrait sheet, so a landscape page comes out on the wrong sheet and the preview disagrees with the paper. PrintPreviewControl gives me nothing useful to override here. So I will render the pages myself. A small PrintController subclass overrides OnStartPage to create a Bitmap one pixel per hundredth of an inch, turned when PageSettings.Landscape is set. It clears the bitmap to white, adds it to a list and returns its Graphics. OnEndPage disposes that Graphics. IsPreview returns true so the page handler can tell it is drawing for the preview.

Before showing the form, I swap printDoc.PrintController to this controller and call Print() once. Then I show the bitmaps in an AutoScroll panel with the AppWorkspace background. Each page is a PictureBox, stacked vertically with a 10-pixel gap. The existing code already saves the original controller and restores it in the finally block, so the Print button path still uses the real controller. The bitmaps must be disposed in that same finally block. Pages are created before the using block, so they must outlive the form. Disposing them afterwards is correct.

Drawing onto the bitmap needs different scaling. On a bitmap Graphics, text follows the world transform but does not follow the page unit. Setting PageUnit to Point there would put the lines and the text at different scales. For the preview I will leave PageUnit as pixels and apply ScaleTransform(100/72, 100/72). Everything drawn in points then lands on hundredth-of-an-inch pixels. The printer path keeps PageUnit = Point. The cleanest check is ((PrintDocument)sender).PrintController.IsPreview.

A second, quieter problem is font.GetHeight(g). Its result depends on the Graphics' DPI and unit, and the bitmap and printer Graphics differ. The row height would then change between preview and print. Everything is laid out in points, so GetHeight(72F) gives the height in points in both cases. I'll use that for the title and the rows.

Edge cases: placing each page with pages.IndexOf(page) works because every bitmap is a distinct object. Pages of mixed size would not fit that formula, but every page shares printDoc's page settings, so probably they all have one size. pageNo and the row cursor must be reset by printDoc_BeginPrint, because the document now prints twice, once for the preview and once on Print. I still need to confirm BeginPrint resets them. To test, print a landscape grid of several pages. Each preview bitmap should be wider than tall, the page count should match the real print, the title and row heights should be identical in both, and the text should line up with the cell borders in the preview.